The invoice form cannot load anything. Showing a customer's delivery orders, or opening the customer lookup, fails before any data comes back. The form never creates its connection helper. It reads server, user, password, database and branch from settings that do not supply them. It calls the delivery-order procedure with syntax MySQL rejects. It also targets a toolbar button key that does not match this form's toolbar. The form needs to connect with the same shared settings the other forms use, run the procedure correctly on MySQL, and apply the access restriction to the right button.

Today `n` is only declared as a `WELTEVIK` and never instantiated. So the first `n.F_con(...)`, in `FTampilSJ` or in the customer search, throws a null reference before a connection exists. Its arguments are `KONSTAN.Server`, `KONSTAN.UserID`, `KONSTAN.Password` and `KONSTAN.Database`, and the branch comes from `KONSTAN.Cabang`. The sibling forms that change alongside this one no longer take connection settings from their own per-form settings holders. They connect through `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_`, and they create their helper with `New`. I'll follow that: declare `nKon As New WELTEVIK`, pass those four values, and take the branch from `KodeCabang` in both places it is used.

The procedure call is written as `EXEC bacafaktur_new @cus,@cbg,0`. That is not valid MySQL, so even a good connection would fail at `ExecuteReader`. I considered switching the command to `CommandType.StoredProcedure` with just the name. That would tie the parameter names `@cus` and `@cbg` to the procedure's declared parameter names, which I'd still have to check. Writing `CALL bacafaktur_new(@cus,@cbg,0)` as plain text keeps the two `AddWithValue` bindings as they are and keeps the literal 0 argument. The grid still clears only after the reader succeeds, so a failed call still leaves the previous contents in place.

The form still reads `KONSTAN.akses` and, probably elsewhere, the lookup results the browse dialogs leave behind. It needs a place for those, so I'll give it a private nested `KONSTAN` class. The class holds shared string fields for the lookup values and a shared `akses` integer, and drops the connection fields that now come from the globals. One edge case: `akses` is a shared Integer and starts at 0. The `akses = 2` branch only runs once something assigns 2, and I still need to look at where that assignment happens. In that branch the tool key `"Save"` does not match this form's toolbar, which probably names the button `"CmdUbah"`. I'll point it there. I'm not changing the fact that nothing in this routine re-enables the button.

The customer lookup's SQL is unchanged. It still filters `pel.Kode LIKE @cbg` with a leading `%`, so it matches customer codes that end in the branch code, now taken from `KodeCabang`. Any other method in the form that calls `n.` or reads the old `KONSTAN` connection fields has to move to `nKon` and the globals too, or the build breaks. I'll search the whole file for those.

For testing, opening the form and entering a customer should return delivery-order rows from `bacafaktur_new` without an exception. The call should receive the customer code and `KodeCabang`. The customer lookup should fill `tbs` only with customers whose code ends in the current branch. With `akses` set to 2, `CmdUbah` should be disabled and row selectors shown. With any other value, row selectors should be hidden. A connection failure should leave the grid as it was.